The designer file for TableBorderControl refers to its style controllers and panels through aliases whose names differ from the real types. LabelStyleController stands for A.StandardLabelStyleController, EditStyleController for A.StandardEditStyleController, CheckStyleController for A.CheckBoxStyleController, and BorderPanelControl for App.Panels.TitledPanel. Anyone reading or searching the file sees names that exist nowhere else, and it is easy to believe there is a separate "BorderPanelControl" class. The file should use the real type names throughout so it reads honestly and matches the rest of the code. The control's behaviour must stay the same.

The file starts with four using-alias directives, and the rest of the file relies on them. LabelStyleController is mapped to A.StandardLabelStyleController, EditStyleController to A.StandardEditStyleController, CheckStyleController to A.CheckBoxStyleController, and BorderPanelControl to App.Panels.TitledPanel. InitializeComponent builds scBordiTabella, scCheckEditor and scEditor with these aliases. It also creates panelControlEx1, panelControlEx2 and panelControlEx3 as BorderPanelControl, passing this.components. The field declarations at the bottom use the same alias names. So the code compiles against the real types, but every reader sees a made-up name.

The trouble is readability and searchability, not behaviour. A search for TitledPanel does not find this control's panels. A reader who sees BorderPanelControl may go looking for a class that does not exist. The alias names are also slightly wrong descriptions: CheckStyleController hides that the type is specifically a check-box controller, and LabelStyleController and EditStyleController drop the "Standard" that the real types carry.

There are two reasonable ways to fix it. One is to delete the aliases and write fully qualified names such as A.StandardLabelStyleController in every place. The other is to keep the alias directives but make each alias identical to the simple name of the type it refers to. I choose the second. The designer file already leans on aliases, so the fix stays small and the top of the file still documents where each type comes from. The code body then reads with the true type names. I prefer this to adding plain "using A;" and "using App.Panels;" imports. Those would bring every type in those namespaces into scope and could clash with DevExpress or System names that this designer file already uses with full qualification.

Every use has to change together, or the file will not compile. That means the four directives, the constructor calls for the three style controllers, all three TitledPanel constructions, and the six field declarations. The DevExpress controls are already fully qualified and do not change. The ISupportInitialize BeginInit/EndInit casts do not name the types, so they stay as they are. Other partial-class files for TableBorderControl cannot use the old alias names, because using aliases apply per file. Even so, I still need to check any hand-written companion file that mentions these fields' types. The designer's resource manager and the serialized property assignments refer to field names, not type names, so they are unaffected.

There is one edge case. An alias named the same as its target type's simple name is legal in C#, and it does not conflict unless A or App.Panels is also imported with a plain using directive in this file. The shown header has only the four alias directives, so that ambiguity does not come up here. Another edge case is the Visual Studio designer. When it regenerates this file it may rewrite the type references, possibly back to fully qualified names. That is acceptable, but it is worth opening the control in the designer once to confirm it still loads.

No test can observe a change like this at runtime. The real check is that the project builds and that the control still lays out its three titled panels and style controllers as before. A smoke test that instantiates TableBorderControl and asserts that panelControlEx1 through panelControlEx3 are App.Panels.TitledPanel instances would pin down that the types did not drift.